The energy accessors on GameDateMgr are named after "blood" (GetBlood, CutBlood, AddBlood), even though they read and write the Energy preference and the UI calls it energy. This misleads readers and test authors. Rename them so callers, comments and tests all speak of energy.

Today GameDateMgr exposes GetBlood, CutBlood and AddBlood. They all work on the Energy field and the PlayerPrefsString.Energy key, and the UI label path is Panel/AddEnergyBtn/Label. The "blood" name is a leftover that clashes with everything around it. Tests already use energy wording, for example CanAddEnergy and the energy local in the lottery test, yet they call GetBlood. I will rename the three methods to GetEnergy, CutEnergy and AddEnergy. I won't add aliases, because keeping two names for one thing is the confusion I am trying to remove.

This is a pure rename, so behaviour must not change. The -1 sentinel that defaults to 50 stays. The cap at 150 stays. CutEnergy still relies on GetEnergy having loaded the cached field first. Callers that need updating are LevelManu's level-entry checks, the timed refill, the gift handlers, the main-UI refresh, and the comments that name the old methods. The prototype, SDK and gameplay tests switch to GetEnergy and keep their expected values (50, 80, 100, 150), which confirms nothing but the name changed. Other callers probably exist and still need a search.